AirplaneMarker, like several other scripts, uses placeholder local names such as gameObject (which shadows the component's own gameObject property) and vector. These make the code hard to read and easy to misuse. The locals should get meaningful names, with behaviour left exactly as it is.

In AirplaneMarker's update, while player is null, the code looks up the PLAYER-tagged object each frame. It stores the result in a local called gameObject, which shadows the MonoBehaviour's own gameObject property. Anyone editing this later could easily confuse the two. Further down, the horizontal direction comes from Vector3.Cross(Vector3.up, player.right), sits in a local named vector, and is negated for LookRotation. The name tells the reader nothing about which way it points. I'll rename the first to playerObject. I'll call the second back, because the cross product gives the direction behind the player and the code looks along its negation.

This is a rename only, so the lookup, the early return and the rotation math stay identical. I'm not folding the negation into a swapped cross product. That would change the arithmetic and is outside this cleanup. The same placeholder-naming pattern probably appears in other scripts, such as Arrow, BombingModule and Game, and those should get the same treatment. No behaviour test is needed beyond confirming that the marker still orients and follows as before.